Saving a design as an order, reopening an order by its number, and working with floors all fail right now. Clearing the scene, deleting a floor, the render entry points and the picture list either throw "not implemented" or do nothing useful. A user should be able to save a plan as an order, reopen it cleanly without leftovers from the previous design, and switch between, add or delete floors. Deleting a floor should move the floors above it down by one. The order's picture list should show the last saved plan snapshot, upload it to the order, and enlarge it on click until Escape.

Today every entry point this workflow needs throws NotImplementedException. That covers DataMgr.CleanScenes, XuanRanPanel.InitialRender, RenderSet.CreateRenderPlane, RenderTexList.Done and CloseBigTexture, and FloorLayerDataMgr.mDelFloorLayer. Opening an order, switching floors or deleting a floor therefore dies on the first call. RenderTexList is also a static class, so it cannot hold the UI it is meant to drive.

CleanScenes has to empty the scene for both a new order and a floor switch, so it must not touch the per-floor data in OrderMgr.FloorLayerHouseData and FloorLayerGoodsData. Otherwise the other floors would be lost. I deselect first (ModelSelect.UnSelect, DWinfo.UnSelecteDW), so no selection keeps pointing at destroyed objects. Then I clear, in turn:
- the edit regions
- the DrawHouseUnit walls and rooms
- HouseMng
- DWMng.dwObjs
- the holes
- the structures

JieGouList gets a fresh dictionary instead of being cleared in place, because something may still hold the old one. The downloaded model root is destroyed only when it exists, and AllModelInfoList is emptied.

The renderer isn't being rebuilt, so InitialRender and CreateRenderPlane become harmless no-ops rather than stubs that throw. RenderTexList becomes a MonoBehaviour with a static reference to its live instance. It shows CommonUtils.CADtex and uploads it through ShareFunction.UpRenderTextureToIXVOVIK using LoginSucces.OrderID, and only when a texture exists. A click on the picture enlarges it and sets EnumList._viewTex to YES. The static Done and CloseBigTexture go through the instance and skip the panel work if no panel exists. CloseBigTexture still resets _viewTex, so the Escape handling stays consistent even without the panel.

For deleting a floor, I could renumber by rebuilding both dictionaries. Walking upward from the deleted floor to Message_Deal.floorMaxID is simpler. At each step I remove key i and, if floor i+1 exists, re-add its data under key i. For the house dictionary, I rewrite its own "FloorLayer" field. For the goods string, I replace the quoted key "FloorLayerN+1" with "FloorLayerN". The quotes matter, because they stop FloorLayer1 from matching inside FloorLayer10. Removing before adding keeps Dictionary.Add from throwing. At the top floor the next key is probably absent, so that floor is simply dropped. floorMaxID is decremented but never below 1. Afterwards floor 1 is shown through RegainHouseMgr.mGetFloorIDdata. The casts assume house entries are Dictionary<string, object> and goods entries are strings, which is how I expect them to be stored; that still needs a look. I also need to check whether the per-floor door and window records in DWMng must shift the same way.

Other code has to move with this. RegainHouseMgr should clear the scene when changing floors and close the wait panel on a failed load. It should reset backmgr and floorLayerMgr so later floor switches aren't blocked, and restore structures before the models. DWMng needs real saved-info parsing and per-floor records. A small order panel should wire the name fields, save, open by number, show floor, and delete floor. The using of script.loginRegister inside its own namespace is redundant but harmless.

Tests should cover these cases:
- Deleting floor 2 of three leaves floors 1 and 2, where the new floor 2 carries the old floor 3's data, with its FloorLayer field and the goods string key renamed, and floorMaxID equal to 2.
- Deleting the only floor keeps floorMaxID at 1.
- CleanScenes leaves the FloorLayer dictionaries untouched and JieGouList empty.
- Done and CloseBigTexture don't throw when no picture panel exists.